The framework shell has no properties window. Selecting an object, or a KB's node, in the KB explorer shows its properties nowhere, so settings such as Enable Integrated Security on the design model can't be viewed or edited. Users need a properties pane docked alongside the explorer.

Today the shell's startup registers the start page service, adds the preferences tool window docked on the left, and then lets the packages initialise. Nothing provides ToolWindowsGuid.PropertiesView or an IPropertyInspector, so whatever the KB explorer selects has no grid to show it. I'm writing a PropertiesToolWindow: a property grid that follows the model tree's selection, runs a property's UIValidResolver before accepting a value, and saves a KBModel after a change. It only needs registering here with form.AddToolWindow, docked on the right so it doesn't clash with the preferences window on the left.

The order matters. The window subscribes to UIServices.ModelTree in its constructor, so it has to be created after menus.BuildMenus and, I think, after the model tree exists. It also should come before packages.InitializePackages, so packages that look up the properties view find it. That the model tree is ready at this point still needs checking. Two more fixes come with this: Main now equals Design, and the resolver's Compare matches enum properties by value. A test should select the KB node, confirm the grid shows the design model, and check that a refused Enable Integrated Security change gets its old value back.